A diagram colour the user picks, or resets, through the colour picker in the UI components is not written to the settings today, so it is gone after a restart. The choice should be persisted like the other diagram colours from the start of the program, so charts keep the chosen colours.

DiagrammfarbeSchreiben already writes a role's colour into the diagram colours in the settings and applies it, and with no colour it drops the entry so the role falls back to its default. The KLIMADATEN mask can reach it through its gifts FarbeSetzen and FarbeZuruecksetzen. The colour choice in the UI components is a different case. It goes through EPOS.UI.Bausteine.Farbwahlkanal, which has no reference to this project. So the host has to register two callbacks there, one that sets a colour and one that resets it. Rather than copying the settings logic, I route both into DiagrammfarbeSchreiben, with null for the reset.

I keep the registration in one small internal static method, FarbwahlAnmelden, next to the writer. The startup calls it right after EinstellungenCtrl.DiagrammfarbenAnwenden and before any page opens, so no pick can happen before the channel is registered. A test should pick a colour through the channel and check that it is still in the settings after a restart. It should also check that a reset removes the entry.